The tunnel and dashboard code carries small readability wrinkles. Error logs with no exception still pass an explicit null. The disconnect call reads traffic totals through positional tuple members, which hides which number is bytes sent and which is bytes received. I want these call sites tidied so the intent is plain, with no change in behaviour: the same logs, and the same values reported to the server.

In the server-refused branch of ConnectAsync, DashboardViewModel calls ApexLog.E with a trailing null for the exception. The ApexCore and Hysteria2 controllers do the same. ApexLog.E probably takes the exception as an optional parameter defaulting to null, so I can drop the argument and nothing changes. I should check that signature first, because if a separate two-argument overload exists it could behave differently. In the disconnect path, stats is a nullable tuple read as Item1 and Item2 and passed to _vpnRepo.DisconnectAsync as sent and received. I want to read it through names instead, Sent and Received, so that swapping the two becomes hard to miss.

The tuple only gets those names if whatever produces stats declares them. That source still needs a look, and it may need updating at the same time so that Sent matches the old Item1 and Received the old Item2. The null fallbacks (?? 0) stay as they are. The other controllers get the same tidying, including the Hysteria2 tuple deconstruction. A test should check that DisconnectAsync still receives sent and received in the same order, and 0 for both when stats is null.